The answer labels "A" to "D" are stored in TagManager under a name that says they are the correct answers. They are not. The array is just the four letters, used to label buttons, name poll sliders and announce the helper's pick. The name misleads anyone reading the code, so it should be renamed to say what it holds. Other misleading or inconsistently cased locals in GameManager should be fixed the same way. Behaviour must not change.

TagManager.listCorrectAnswers holds only "A", "B", "C", "D". Every use indexes it by an answer position. In the scene builder it labels the four answer buttons and names the "Poll_" sliders. In GameManager's RandomTextAnswer it turns both numAnswer_Correct and an incorrect index into letters. Play.Right and Play.Wrong use it the same way, and so does a test. The name suggests it records which answer is right, which is false, so I'm renaming the field to listAnswerLetters. A plain rename means every reference has to move with it. That covers the two spots in the scene builder, RandomTextAnswer, both Play getters, and the 50:50 test assertions. I'll probably grep for any other stragglers.

While I'm in GameManager, two locals are just as misleading. In RandomTextAnswer the bool randomAnswer really means the helper names the correct letter, so it becomes isHelperRight. In Caculator_RandomAnswer, RandomAnswer2 is the only capitalised local, so it becomes randomAnswer2. None of this changes any logic. The existing 50:50 test, which checks the disabled labels "[X] (disabled)" and "X.", should pass unchanged once it uses the new field name. That is not enough to pin down that the letters and button text are still the same, since the test takes its expected values from the same array.